Replays need to save the player's commands and load them back, but there is no single command type the serializer can handle. A replay mixes many kinds: zoning, every kind of way, placing buildings and sites, bulldozing, taxes, naming, mail, dev actions, crossings, terraforming and trees. When a replay file is read back, each entry must come back as the same kind of command with the same fields. Otherwise a recorded run cannot be played again to reach the same town state, and saved replays must stay readable as the code changes.

Each player action is its own sealed record, such as PlaceSiteCmd, ZoneCmd or RoadCmd. For a replay I need one type to hold "any command": something the recorder can store per tick, City.Apply can take, and a budget switch can match on. Serializing through a common base only works if the JSON carries the concrete type. Without that, System.Text.Json writes only the base's members, which is nothing, and cannot know what to build on read.

I plan an abstract record Command marked [JsonPolymorphic], with a [JsonDerivedType] entry per command and a short camelCase discriminator for each ("zone", "road", "plantTrees" and so on). I prefer these to CLR type names: renaming a class then leaves old replay files readable. That makes the discriminator strings part of the replay format, so they must never change. I also prefer this to a hand-written converter or a wrapper with a kind enum, because the attributes keep the whole list in one place next to the types. The serializer writes "$type" first, and by default the reader expects it first, so the doc comment should say so for anyone editing JSON by hand or in a migration step. Each command record probably needs to inherit from Command now, and every new command must be added to the list, or serializing it will fail.

A test should record a run that uses a spread of command kinds, write it to a stream, read it back, and check that the count of commands matches the script and that replaying gives the same StateHash as the live city. Per-command tests through City.Apply should also work against the shared base type.